Assigning a new channel group to the pattern instrument reports validation problems under error codes that no longer line up with the codes other instruments raise for the same faults, such as a null channel or an out-of-range channel count. Error handlers therefore have to special-case this instrument. The setter also announces its change as a scan-info change, so listeners are not told that channel enables and pattern settings moved. The setter should report the shared, consistent codes and signal a channel-enable plus pattern change, so displays and downstream logic refresh correctly.

The ChannelGroup setter copies the incoming group into channelGroup. If the requested channel count is outside 1 to maxChannels, it raises an error. It then walks channels while i is below both maxChannels and value.channel.Length. Several conditions each raise an error and leave the stored value alone: a null channel, a null pattern, an unacceptable pattern type, an amplitude below 0.0f, or a bad duty cycle. In the Professional edition, a bad rate multiplier or a gateRatioPercent outside 0 to 100 also raises an error. Every error goes through OnInstrumentErrorOccurred with ErrorAction.NoAction. After the loop, the setter fires a single OnPropertyChanged(ChangeNature.ScanInfo).

There are two problems. The first is the error codes. They are long names scoped to this setter, such as ChannelGroupChannelPatternAmplitudeInvalid, while the pulse instrument is moving to shared names like ChannelGroupInvalid and PulseInvalid. I want the same fault to produce the same code everywhere. So this setter should use NumberOfChannelsInvalid, ChannelGroupInvalid, and the Pattern* family: PatternTypeInvalid, PatternAmplitudeInvalid, PatternDutyCycleInvalid, PatternRateMultiplierInvalid, PatternGateRatioInvalid and PatternInvalid. The message strings stay exactly as they are, including the ChannelGroup.Channel{0} prefix, so only the code changes.

The second problem is the change notification. ScanInfo is probably the wrong nature for a setter that rewrites channel enables and every pattern field. Elsewhere, the pulse instrument's comment says one ChannelEnable | Pulse pass applies everything, including a full reset if the channel count changed. The pattern instrument's own refresh paths are switching from Validate to ChannelEnable | Pattern. Using ChannelEnable | ChangeNature.Pattern here keeps all the pattern entry points consistent. I could fall back to a catch-all such as AllProperty, but the pulse side is moving away from that toward targeted flags, so I follow suit. I need to confirm that ChangeNature is a flags enum and that the handler tests each bit rather than comparing for equality. Otherwise the combined value would match nothing.

On edge cases, the notification fires even when every field was rejected or the count was invalid. That behaviour is unchanged, and it is harmless because the handler only reapplies stored state. If value.channel is shorter than maxChannels, the trailing channels keep their old settings. The Professional-only checks still only run in that edition. I am not touching these paths, only the codes and the flag they report.

Several other places need matching work. InstrumentErrorCodes has to define the new members, and I need to check whether the old long names are still referenced anywhere before they can go. Any error-mapping table or documentation keyed on the old codes probably needs updating too. The PatternType rename, with Flat and Arbitrary as the bounds, is happening in the arrow handlers alongside this. That does not affect this setter, which validates patternType without naming specific members in the part I am changing.

Tests should assign a group with a null channel and assert that the ChannelGroupInvalid code arrives with the unchanged message text. A negative amplitude should give PatternAmplitudeInvalid with the stored amplitude untouched. A gate ratio of 101 in the Professional edition should give PatternGateRatioInvalid. A channel count above maxChannels should give NumberOfChannelsInvalid. Finally, a valid assignment should raise exactly one property change carrying both the ChannelEnable and Pattern bits and not ScanInfo.